Several test classes (SocialTests, LeagueTests, HeroTests, PlayerTests and probably others) each define their own private Listener mediator for catching facade notifications. The copies have drifted apart: some register themselves and some must be registered by hand, some key what they hear by id and some keep one list, and some use a fixed mediator name. Every test also repeats the same register and remove boilerplate. I want one shared listener that all test classes use, with the same behaviour everywhere. That makes the tests shorter and keeps their notification checks consistent and reliable.

Today every test class carries its own nested Listener derived from Mediator. In SocialTests it stores bodies in a Dictionary keyed by notification id, and each test calls Facade.Instance.RegisterMediator after constructing it and RemoveMediator in its finally block. LeagueTests has almost the same class but registers in its constructor and offers a Remove method. HeroTests keeps a flat List<INotification> under the fixed name "HeroTests.Listener". PlayerTests keeps only the bodies, under the fixed name "PlayerTests.Listener". These are four versions of one idea. Anyone writing a new test has to pick one, copy it, and remember whether registration is automatic.

The fixed names are a quiet hazard. Two listeners alive at once under the same name would collide in the facade, and what that does depends on how it treats a duplicate mediator name. I would rather not depend on that. The dictionary version has its own sharp edge. Reading Got for an id that was never heard throws a KeyNotFoundException instead of failing the assertion with a readable message.

I'll write one internal Listener class in the SanGuo.Tests namespace and delete the nested copies. I take LeagueTests' lead and register in the constructor, since a listener that isn't registered is useless and the separate call is easy to forget. Remove() does the unregistering. The mediator name becomes the caller's prefix plus ".Listener" and a number from a static counter, so every instance is unique.

For storage, I keep one ordered List<INotification> called Heard rather than a dictionary. HeroTests needs order across different ids: it checks whether Heard[0] is the level-up ack or the error code. A per-id dictionary loses that. For callers that want per-id bodies, Bodies(id) filters Heard and projects the bodies, and Has(id) checks for any match. Bodies on an id never heard returns an empty list, so Assert.Contains fails cleanly instead of throwing. Indexing [0] into an empty result will still throw, and that is acceptable for a check that expects something arrived. I keep the params int[] constructor that every call site already uses, and add an IList<int> overload for callers that build the id set elsewhere.

The call sites need updating to match. In SocialTests, Got[...] becomes Bodies(...), the explicit RegisterMediator lines go, and the finally blocks call l.Remove(). The guild test still reads Bodies(NotifyDefine.Tooltip), so I should check that id is among the ones its listener hears. HeroTests switches Got to Heard and passes a "HeroTests" prefix. PlayerTests passes "PlayerTests" and reads Bodies(id) where it used to read the list directly; its sequence comparison of tip texts still works because Heard keeps arrival order. Registration now happens at construction, which is where the explicit call used to sit, so nothing heard earlier or later changes. The nested classes' using directives may become unused, and further test files that define their own Listener need the same treatment.

Since this is test support code, the check is that the suites behave as before. SocialTests' guild, friend and mail flows should pass. HeroTests' level-up and camp-save checks should still see the ack or error first. PlayerTests' name-change tips should still arrive in order. Calling LevelUp several times in a row, and running two listeners at once, should not collide now that the names are unique.